Several bonus-round chests spawn too high up the field, or in the wrong spot, for their rounds to play fairly. The chest needs to start where the player can actually shoot and open it. That matters most for the rounds where it enters from off-screen and crosses the field.

The scene setup gives GlobalConfig five bonus spawn points, probably one per bonus round. Today the second sits at (320, 650), just above the first. The fourth and fifth sit at (-60, 700) and (700, 700), off the left and right edges at y 700. The chest builder's bonus parts note that rounds 4 and 5 move chests with 2D moves at z 0, with the hitbox stretched through the field's depth. So those chests keep the height they spawn at while crossing. At 700 they probably pass too high to be hit reliably from the cannon.

I will lower the fourth and fifth points to y 450 and keep their off-screen x. I will move the second point to (120, 450) so that round starts lower and off-centre. The first and third points, the lane points and the boss points stay as they are. Only the spawn data changes, not how the chests move, which keeps round behaviour in the chest builder. A test should probably check that a chest spawned at each bonus point can be hit by a shot landing on its path.